The launcher's footer hardcodes its version string, "LAUNCHER 2026.11.20.1813". Every release then needs someone to remember to edit that line. The download size caps for the game data archive and the HD pack are also bare numeric literals at their call sites. These are duplicated magic values that are easy to let drift. I want the displayed launcher version and the download limits each defined once in a shared place, so releases and reviews stay consistent.

Right now version.Text is built with a literal "LAUNCHER 2026.11.20.1813" followed by the game version. The data download passes 4L * 1024 * 1024 * 1024 as its cap to DownloadVerifiedFile, and InstallFeedHd passes 2L * 1024 * 1024 * 1024. None of these values has a name, so nothing ties the footer to the launcher's actual release identity. Any other code that cares about the same caps would have to repeat the numbers. The startup code has the same problem with the "web-launch.txt" filename.

I'll have the footer read LauncherVersion.Text. The caps will come from UpdateCore.MaxDataDownload and UpdateCore.MaxHdDownload, since UpdateCore already holds the updater helpers such as HdPackWasDownloaded. In the other file, the web-launch filename becomes LauncherForm.WebRequestFile. I could put local constants in this form instead, but other code probably needs the same values, so a shared home fits better.

The constants have to keep exactly the current values: 4 GiB for data and 2 GiB for HD, both as long. Changing them would quietly change what the download accepts. LauncherVersion still needs to exist or be created with a Text member, and I should check where its value comes from. A test should pin the two caps to their byte values and check that the footer starts with "LAUNCHER " plus LauncherVersion.Text. It should also check that the web-launch file is still named "web-launch.txt", so the code that reads it keeps working.